Two problems in this view model. Strip paging miscounts clips because it counts every visible clip, not just those laid out in the strip, so page counts and the empty-last-page step back are wrong. Also, checking whether an image file is readable leaves the file locked afterwards, so it can't be moved, replaced or deleted. Both should work correctly.

The paging code gets visibleClipsCount by counting AvailableClips with IsVisible. It uses that count to decide how many pages exist and whether the current page starts past the last clip. But the clips that belong on the paged strip are probably the ones positioned with a negative Top. Visible clips placed elsewhere inflate the count, so an exact multiple of _clipsPerPage is detected at the wrong point. I'll count clips with Top < 0 instead, keep the variable name to limit churn, and reword the comment to say "strip clips". I still need to confirm that every strip clip really has Top < 0 when this runs. A test should check the step back to the previous page when the strip count is an exact multiple, ignoring other visible clips.

The image check calls Image.FromFile and Graphics.FromImage and never disposes either. FromFile holds the file handle until the image is released. Wrapping both in using blocks releases the file right away. Any exception still goes to the same catch, which treats the file as damaged. A test should confirm that a valid file can be deleted right after validation.